The options property getters and setters that read and write settings in the registry (the original and replacement character sets, file mask, music path, thumbnail size and similar) log each key and value through OptionsTrace with a bare number, 4, as the level. Nothing in the call says what that number means, and nothing ties it to the tracer's own notion of levels. These calls should plainly state that they are debug-level messages and stay in step with OptionsTrace, so the logging is easy to read, audit and adjust later.

Right now every registry-backed property in this class traces through OptionsTrace.writeTrace with a literal level of 4. That covers the CharsOrig and CharsRepl getters, which log the key name and the value read, and their setters, which log the key name along with the stored value. The same literal is repeated across the sibling option classes for FileMask, useCD, useDB, ShellFileTypes, MusicPath, ThumbSize and IncludeSubFolder. The intent is clearly "debug detail", but the number says nothing to a reader, and if the tracer's level scheme ever changes, these calls quietly drift out of step.

My plan is to pass a named level exposed by OptionsTrace itself, OptionsTrace.debug, so the meaning sits right at each call site. I prefer this over a private constant in each options class, which would just spread the magic number into several definitions. I also prefer it over a separate debug-only helper method, which would change the call shape for no gain. Putting the name on the tracer keeps a single source of truth. I need to make sure OptionsTrace defines debug with the same value 4 that these calls use now, so behaviour does not change. I'll check that alongside the tracer code, which probably changes with this.

Everything else stays as it is: message text, key handling, the casts that assume a string or DWORD value, and the Close calls. Every remaining writeTrace(4, …) across the options files has to be converted in the same pass, and I'll search for any that remain so the codebase stays consistent. A test should pin down that OptionsTrace.debug equals the previous level 4. It should also check that a property read with tracing enabled at that level still emits the "Key …" and "CharsOrig = …" lines, and that those lines are filtered out exactly as before when the threshold is set lower.